The fee trends query handler does not line up with the settlement line categories that the rest of the reporting code uses. It filters on `Sale` and `MarketplaceFee`, but the other report handlers filter on `Sales` and `Fee`. Because of this it probably fails to build, and it cannot count the right lines for gross sales and marketplace fees. The fee trends report should read from the same categories as the other reports. Its gross, fee breakdown, effective fee rate and prior-period comparisons should then match those reports, with no change to how any figure is calculated.

The fee trends handler works out gross sales in five places, and each time it sums signed amounts of lines whose category is `SettlementLineCategory.Sale`. The category breakdown pairs "Marketplace Fees" with `SettlementLineCategory.MarketplaceFee`, next to `Advertising` and `Shipping`. The per-platform rate and the overall summary add up fees as absolute values over `MarketplaceFee`, `Advertising` and `Shipping`. That is true for both the current and the prior period.

The other handlers that change alongside this one (fee trends report, SKU profitability, 1099-K reconciliation, monthly comparison) all converge on one category set: `Sales`, `Fee`, `Advertising`, `Shipping`, `Refund`, `Tax`, `Adjustment` and `Unknown`. In that set, `Sale` and `MarketplaceFee` appear nowhere, so this handler probably no longer compiles against the enum. Even if those names still exist somewhere, this report would count different lines from its siblings, and its gross would not agree with theirs. The fix here is to point the sale filter at `Sales` and the marketplace fee filter at `Fee`. `Advertising` and `Shipping` already match and stay as they are.

I could add `Sale` and `MarketplaceFee` back as aliases on the enum, or map between the two sets in a helper. Either choice would leave two names for one meaning, and the next reader would have to wonder whether they differ. The other handlers simply use the shared names directly. Doing the same here keeps every report reading one vocabulary. I am also not touching any arithmetic. Sales amounts keep their sign, fees go through `Math.Abs`, and every percentage is guarded by a `> 0` check on gross. The comment above the breakdown already describes this behaviour, and it stays accurate.

There is one semantic point I need to check. `Fee` now has to mean what "Marketplace Fees" meant in this report. Advertising and shipping are still summed separately in the breakdown and in the fee totals, so there is no double counting as long as the importers put ad spend under `Advertising` rather than `Fee`. In other reports `Advertising` sits next to `Fee` as a fee, so that looks consistent, but the parsers probably deserve a look. The edge cases keep their current handling. If gross sales are zero or negative, `PercentOfGross` and the effective rate come out as 0. A prior period with no gross leaves the prior percentage and trend change null, because they are only set when `priorGross > 0`. A platform that is missing from `priorByPlatform` has no prior figures at all.

Outside this handler, anything that still uses the old names will need the same treatment: tests, fixtures, seed data and the code that assigns categories during import. Any stored values that still carry old category names could show up as unexpected categories and might need a migration. That is worth checking, because this handler would quietly count those lines as neither sales nor fees.

A test should build settlement lines with `Sales`, `Fee`, `Advertising` and `Shipping` categories across two platforms and across the current and prior windows. It should then check several things. The breakdown's "Marketplace Fees" should equal the absolute sum of the `Fee` lines. The per-platform effective rate should be fees over gross times 100. A negative `Sales` line should reduce gross. Gross at or below zero should give a zero percentage. The summary's prior figures should stay null when the prior window has no sales. A line in an unrelated category, such as `Refund`, should change none of these numbers.